The SVG helpers have several rendering bugs. A cycle icon is cached by colour only, so asking for the same colour with a different opacity or size returns whichever circle was made first. When the viewBox has an odd width or height, the circle is not centred. The close icon's opacity breaks under a comma-decimal culture such as de-DE. An SVG file with no viewBox is not scaled to the requested size. Icons should render as requested on every machine, and tests should lock these cases in.

Today `CreateCycle` checks `cache` with `colorKey` alone. The first call for "Red" therefore decides what every later "Red" call gets, whatever its opacity, viewBox size, radius or offset. The circle centre comes from `viewBoxWidth / 2 + offsetX` and `viewBoxHeight / 2`. With integer sizes, odd dimensions are truncated and the circle drifts off centre. `CreateClose` puts the opacity into the SVG text with `string.Format` under the current culture. Under de-DE, 0.5 becomes "0,5", which is not a valid SVG number, so the requested opacity is lost.

In the helper I will build the cache key from all the inputs joined together, not only the colour. I prefer this to dropping the cache, because `CreateCycle` is expected to keep returning the same instance for the same colour, and the existing `Assert.Same` checks depend on that. The centre gets computed with `2.0`. `CreateClose` formats with `InvariantCulture`, which is simpler than escaping or pre-formatting the opacity by hand. SVG files without a viewBox need to be scaled by their width and height when loaded. That code path still needs a look to see exactly where `LoadFromFile` or `SvgToImage` decides the scale.

The tests should pin each case down. For the close icon, I set the thread culture to de-DE inside `Ui.Run` so the change does not leak to other tests. I render `CreateClose("#D11C1C", 0.5)` and check that the centre pixel's alpha falls in 100–160, which is roughly half. For cycles, a half-opacity "Red" circle must show that alpha range at the centre. A later full-opacity "Red" with a 3×3 viewBox and radius 1, drawn at 30×30, must then give pure #FF0000 at (22, 15). That point is inside the half-pixel-centred circle. It also only comes out fully opaque if the cache no longer hands back the earlier half-opaque circle. For the file case, I rewrite the temp file as a 10×10 SVG with no viewBox and a green rect filling its top half. At 20×20, pixel (15, 8) must be green, which it only is if the content is scaled up.

Nothing else in this file's tests changes. The default-colour check for `CreateClose("")` stays, and the test is renamed to say it covers opacity in any culture.